In the fake for IXLDrawingProtection, each member that reports to an attached stub observer first stores a local named `inParameters`. That local does not hold the call's parameters. It holds a delegate to the interface member itself, or a bound property getter or setter. Anyone reading the stub, or debugging what the observer records, is led to think the arguments are packed there. The real argument, `value`, is passed separately. The local should carry a name that says what it is. Observer behaviour must stay exactly as it is.

Every observed member in this stub follows the same pattern. It reads `InstanceObserver` through `IStubObservable`. If an observer is attached, it builds a delegate and calls `observer.Enter`. For the SetLockText and SetLocked overloads, the delegate is a new `FakesDelegates.Func` over the interface method, taken through a cast to `IXLDrawingProtection` so the right overload is picked. For the LockText and Locked getters and setters, it comes from `StubRuntime.BindProperty`, where `true` marks the getter side and `false` the setter side. That delegate goes to `Enter` together with the interface type, and for the bool overloads and setters it is followed by `value`.

The problem is only the name. `inParameters` suggests a bundle of arguments, but the object is the member being invoked. The existing comments already say so: the observer is handed a delegate to the interface method itself so it records which member was called. With the name saying one thing and the comment another, the comment has to correct the code. A reader who skips the comment gets the wrong picture, especially in the overloads where `value` appears right beside it as a separate argument. I'm renaming the local to `callback` in every one of these blocks. The name matches what the observer receives: something it can identify or invoke.

I'm choosing a plain rename over two other options. I could inline the delegate expression straight into the `observer.Enter` call and drop the local. For the BindProperty cases, though, that makes an already very long statement much harder to read, and the separate local makes it easy to put a breakpoint there. I could also leave the name and add more comments, but the comments already explain the intent, and they would keep fighting the identifier. Renaming fixes the mismatch where it starts.

The edge cases are about scope and collisions. Each local lives only inside its `if ((observer != null))` block. The other names nearby are `observer`, `hook` and the implicit `value`, so `callback` does not shadow or clash with anything in these members. The delegate types stay the same: `Func<IXLDrawingStyle>`, `Func<bool, IXLDrawingStyle>`, `Func<bool>` and `Action<bool>`. The arguments to `Enter` also stay the same and in the same order. So nothing changes for the observer or for which overload of `Enter` is resolved. The null check and the local copy of the hook field are left alone.

I need to apply the rename everywhere `inParameters` appears in this stub. That includes any observed members outside the ones I'm editing now, so I'll search the file rather than trust memory. I should also check whether any nearby comment mentions `inParameters` by name and would now be stale. Anything else in the project that reads the stub only does so through its public fields and interface. It cannot see the local, so no callers should need to change, though a quick search is cheap.

For tests, the point is that behaviour is unchanged. A test should attach a recording observer to the stub and call each member: both SetLockText overloads, both SetLocked overloads, and the LockText and Locked getters and setters. It should then assert that `Enter` received `typeof(IXLDrawingProtection)`, a delegate that points to the expected member or property side, and, for the bool variants, the passed value. A stub with no observer attached should still just run the configured hook. Beyond that, a clean build is the main check for a rename like this.